When a huge cargo container is removed, the drone handler's list of huge cargo drone slots gets one entry shorter each time. Over time the drone slot capacity quietly shrinks. Removing a container should keep the drone slots aligned with the remaining containers while the total slot count stays the same as at startup.

Right now `RemoveFromCargoHuge` finds the matching entry in `CargoHuge` and removes index i from both `CargoHuge` and `HugeCargoDrones`. That keeps the two lists aligned, but `HugeCargoDrones` probably has a fixed number of slots set up in Start, and each removal takes one away for good. Code that expects that length, or that indexes slots beyond the container count, will find fewer slots than it should. Setting `HugeCargoDrones[i]` to null instead of removing it is not enough. The later containers shift down by one, so their drones must shift too. So I keep the paired `RemoveAt` and append a null at the end. This keeps the alignment and restores the original length.

I still need to check that everything reading `HugeCargoDrones` treats null as an empty slot. A test should remove a container from the middle and assert three things: the slot list length is unchanged, the trailing slot is null, and each remaining container still lines up with its original drone.